Several PlayFab calls in the PlayFab manager pass no error handler. When the Android device login, the score fetch, the score save or a friend's data fetch fails, the game quietly stalls. Friend ghost loading never finishes, and the share button stays locked. The friends handling also breaks when PlayFab returns no friends list, or when a friend has no linked Facebook profile. Every failure should be logged and recovered from. Ghost loading should move past friends it can't load, and sharing should be unlocked again. Friends without Facebook should still appear under a sensible name.

Right now the Android device-ID login calls LoginWithAndroidDeviceID with null as its error callback. GetFriendGhost, GetScore and the UpdateUserData call that saves the score and username do the same. When any of these requests fails, nothing in this class hears about it. The friends result handler has its own fragile spots. It assigns result.Friends directly, iterates it and checks its Count, so a null list throws before ghost loading starts. In OnGetFriendGhostResult the display name is read from friends[friendNum].FacebookInfo.FullName, which throws for a friend who has no Facebook link.

The ghost loading is a chain. Each completed fetch advances friendNum and either fetches the next friend or calls ghostLoaded(this). If one GetUserData fails with a null error callback, the chain simply stops, so ghostLoaded is never raised. The score path is similar. OnPlayFabError already exists but only logs. I expect the share flow to move MenuSystem into a non-normal state and disable the share button while the score is fetched or saved, so a failed request leaves the user locked out. I should confirm this in MenuSystem.

For the login I'll hand over the class's existing OnLoginFail handler rather than write another one. For the friend fetch I want a dedicated error handler rather than reusing OnPlayFabError. A failed friend lookup should not reset the menu state, and it has to keep the chain going. The handler logs the message, increments friendNum, and then calls ghostLoaded(this) if friendNum has reached friends.Count, otherwise getNextFriendGhost(). That is the same way a friend with no score is skipped. Sharing the advance step with the result handler would be tidier, but I'll keep the edit small. GetScore and the score update both get OnPlayFabError, and I'll extend that handler to set menuState back to MenuSystem.MenuState.Normal and call EnableShareButton. That fits both callers, since in either case the score was not fetched or saved.

For the null friends list I'll normalise it to an empty List<FriendInfo> once, then use that field for both the loop and the Count check. An empty list then takes the existing "no ghosts" path. For the name, I'll fall back to the username stored in the friend's user data when FacebookInfo is null. The save request writes that key alongside the score, so a friend who has a score normally has it. A friend whose data has a score but no username key would still throw there, and that is worth a look. The error handler only runs after a fetch was started, so friends.Count is at least one at that point. I also need to check that MenuSystem.instance is set whenever OnPlayFabError can fire.

Tests should cover several cases. A friend fetch that fails partway through the list should still end in exactly one ghostLoaded call, and the later friends should still load. A failure on the last friend should raise ghostLoaded without calling getNextFriendGhost. A null friends list should produce no exception and no ghost loading. A friend without FacebookInfo should be added under the stored username. A failed score fetch or save should leave the menu in the Normal state with the share button enabled.